Two things go wrong in a quick game. When the player drags too far while aiming a launch, the drag is held at the maximum, but dragging back toward the start no longer follows the finger. And right after a match starts, the camera sits on the map plane instead of at its zoom distance in front of it, and a leftover start layout object stays in the scene. Aiming should track the finger both ways, and a fresh match should begin with the camera off the plane and no stray layout.

`ObjectTouchHandler.CorrectedEndPoint` decides whether to cap by calling `GetLaunchDistance()` and `GetLaunchDirection()`. Those read the drag state that is already stored, not the point that just arrived. So the decision runs one step behind the finger. Once the stored distance is over `maxDistance`, a finger moving back toward the start can still get corrected by an excess that belongs to the old point. The fix is to work out the launch distance from the new end point itself: the distance from that point to `StartPoint`, minus `minDistance`. If that is over the maximum, pull the point toward the start by the excess. One test drags 600 units up, so the distance reads exactly `maxDistance`. It then moves back to 100 units, where the distance must read `100 - minDistance`.

The camera problem is in `MapTouchHandler.ReturnToCentr`. It casts the Vector2 centre to a Vector3, which sets z to zero. It should keep the camera's current z. The stray layout comes from `SpawnPoint`, which always spawns with `destroyLayout: false`. A layout built from the template should be destroyed; only an assigned start layout should be kept. Other start-up paths probably need attention too: null-guarding the touch handlers in `DisableGameControllers`, resetting the loading state to `NoState`, and the null-target handling in `Camera3D`. The second test turns off smooth zoom, starts a match, and checks two things: the main camera's z is negative, and `Commands.Show()` does not list `_objectLayout_`.